The player-scanning code in the main form is hard to follow because of its names. The method that checks every player's profile is called TheEvent. The variable that holds the steam:// join link is studyServerServer. The collection holding the in-game header is called online, even when the player is offline. The header's text is just thing. Comments in several places repeat these names. I want the scan method and these locals named for what they hold, with every comment that mentions them kept in step. Nothing about scanning, logging, sounds or the detail links should behave differently.

TheEvent runs on the UI thread from two places: timerScan_Tick and the start branch of buttonStartStop_Click. The second call is there because the first tick only comes after the interval. For each player it downloads the profile and picks a status code from 0 to 8, and it fills statusText, statusDetails and a log line. It looks for exactly one profile_in_game_header div and compares that div's inner text with "Currently Offline", "Currently Online" and "Currently In-Game". For a player in a game with a join button whose href contains "steam://", it keeps that href. The href then decides whether the detail link is shown in join mode. It is compared with p.LastServer to decide whether to log and play a sound, and it is stored back into p.LastServer.

The logic is fine. The names are the problem. TheEvent says nothing about what the method does, so I'll call it ScanPlayers. The join href lives in studyServerServer, a name that is unclear and doesn't suggest a link; serverLink fits what it holds. The node collection is named online, but it is the header for every state, including offline, so I'll call it header. Its InnerText, now thing, becomes headerText. These are the names a reader meets first when working out how statuses are chosen.

The code also invites a bigger change. The method is long, and the header parsing and detail-link updates could be pulled out into their own methods. I'm not doing that here. Splitting it would have to keep the order in which p.LastStatus and p.LastServer are read and written, and the comment says they must be stored only after the comparison. A pure rename keeps the status codes, the single-header check, the first-match server lookup and the one-sound-per-scan rule exactly as they are. A restructure can come later as its own step, with the new names already making it easier to read.

Because this is a rename, every reference has to move together. That means both call sites, plus the declaration and every assignment and comparison of the join link: the reset on download error, the assignment inside the steam:// check, the else-if that shows the detail link and sets JoinLink, the status-4 comparison with LastServer, and the final store. Comments also name the method. One is in the detail-link setup, one in the click handler about HelpCode being set to 4 or 5, and one in the CustomLink ClickFunction summary. The LastStatus summary in the player class names it too. I'll update all of them so nothing points at a name that no longer exists.

While checking comments, I see one in the settings form that says PlaySound treats values outside 1 to 8 as the default sound. The code that maps SelectedDing to a sound is probably DingStream, so I'll correct that comment to match. It still needs a look to confirm the mapping really lives there.

A test should show that nothing observable changed. For a canned offline, online, in-game-with-join-link and download-failure profile, the status codes, log lines and detail-link state should come out as before. A repeated scan on the same server should stay silent. A change of server while in game should still log and play a sound. The project should build with no remaining references to the old names.